Starting combat from a scout target hotspot that has no background filter list fails. GameStateNavigation.GoToCombat throws before it can pick a battleground, even though such a hotspot is meant to be allowed to fight on any battleground. Designers should be able to leave the filter list out of a hotspot's balancing data and still get a normal combat start with a randomly chosen background. There should also be a test that keeps this case working.

In GoToCombat, battlegrounds are gathered in two passes. The first pass iterates scoutTargetHotspotBalancingData.CombatBackgroundFilterList and looks up each key in CombatBackgroundBalancingDataProvider. The second pass walks every combat background and adds it if the filter list is null, or if its Filter is in the list and its ShowRequirements pass. The second pass clearly intends a null list to mean "everything, no requirement check." The existing comment even admits that the first loop would already throw on a null list, so that path can never run.

The smallest fix that matches this intent is to let the first loop treat a null list as empty by coalescing it to a new List<string>. I'm choosing that over wrapping the loop in a null check or defaulting the property in the balancing data class. It keeps the null meaning used by the second pass intact, and it leaves the behaviour for non-null lists alone, including the deliberate double-adding of directly named battlegrounds. The comment on the second pass then only needs to drop the remark about the throw.

For the test, I'll set up the stage and register a BalancingDataService with one hotspot that has no filter list and one CombatBackgroundBalancingData with AssetId "Battleground_Pigs". Then I'll call GoToCombat with a LoadingChain and assert that chain.CachedBattleground equals "Battleground_Pigs". GoToCombat probably touches DIContainer.TutorialMgr, so I'll swap in TutorialMgrNullImpl and restore the previous manager in a finally block. That keeps other tests from being affected.